The UI tests fill grid cells by writing straight into each cell's Value. For supplier columns, that means assigning raw database keys. This skips the editors and list pickers a user actually works with, so bugs that only show up through editing go unnoticed. The tests should enter grid values the way a user would, choosing list items by their shown text, and should fail when that text is not in the list.

The helper class already drives forms the way a user does. Click invokes a handler by reflection, and Text fills a named control. Grids are the exception: tests set Cells[...].Value directly, for example assigning supplier keys on the comparison form. That bypasses BeginEdit, EditingControlShowing and the combo's SelectedIndex handling, and it hides code that assumes a live editing control, such as code that casts the sender to DataGridViewComboBoxEditingControl to get the row.

I'll add a cell-editing helper. It focuses the grid, makes the cell current and opens the editor. If the editor is a ComboBox, it finds the item by exact text with FindStringExact and asserts that the index is not negative, so a missing name fails the test clearly instead of silently leaving the cell unset. Otherwise it types the text, then calls EndEdit. The helper needs Xunit for the assertion. Under Mono the first combo editor can be lost while bindings are built, so if BeginEdit returns false or no editing control appears, I retry once. Callers then pass supplier names and prices instead of keys.